The plug-in's assemblies now ship in an "autocad" subfolder beside the test host rather than directly next to it. The host still looks for the plug-in in its own folder, so it cannot load the plug-in or the assemblies the plug-in depends on. The host should find and run the plug-in from that subfolder. The suite root it records in the registry must still point to the same directory as before.

Right now PlugInFolder is simply the directory of the host's own assembly. Wherever the rest of the host uses it to locate the plug-in, it looks in the wrong place now that the DLLs sit one level deeper. I point PlugInFolder at the "autocad" subfolder. Loading the plug-in itself is only part of the problem, though. Once its types are touched, the runtime has to resolve the plug-in's references, and default probing only searches the host's base directory, not a subfolder. I could add a probing path in an app.config. Instead I hook AppDomain.CurrentDomain.AssemblyResolve at the very start of Main, before StartHost or anything else can touch plug-in types, so the fix stays in code and is tied to PlugInFolder. The handler parses e.Name with AssemblyName so that version, culture and token are dropped, then looks for a matching .dll in the subfolder. If the file is missing it returns null, so a resolution it cannot help with fails as it normally would. Only .dll files are considered, and Assembly.LoadFrom is used because the path is explicit.

StartHost computes the suite root relative to PlugInFolder. Because that folder is now one level deeper, I add one more ".." so that ROOT resolves to the same directory as before. The comment saying the root is two levels above "this folder" still holds if "this folder" means the host's folder, but that wording probably deserves a check. A test should run the host with the plug-in only in the subfolder and confirm that it loads and its dependencies resolve. It should also confirm that the ROOT value written under the Rennetor key is unchanged.